Every host communication protocol-data class turns its stored manufacturer, protocol1 and protocol2 codes back into a protocol name the same way. Each builds a scratch ProjectSettingCDC, fills the three codes, asks the configuration database for the protocol string and reads back the name. That block is copied into both ReadData and GetProtocolData of each host port class. The copies can drift apart, and any change to the lookup means editing every one. The goal is a single shared lookup that every host port uses, with unchanged behaviour.

In this class, ReadData creates a ProjectSettingCDC at the very top, before any field is read, and fills it at the end. It copies manufacturer, protocol1 and protocol2 from protocolDataStruct into Manufacture, Protocol1 and Protocol2, calls ConfigurationDataBase.Default.OItypeData.QueryProtocolString by ref, and stores the resulting Protocol in the protocol2 field. GetProtocolData repeats the same lookup and writes the name to LstCommunicationDriver[1].Protocol. The port 1, port 3 and port 4 classes repeat it twice each as well. The only differences are the local variable name, how ProjectSettingCDC is qualified, the target field or driver index, and whether they write `this.`.

I'll move the lookup into one protected static helper on the shared base class. It takes the PROTOCOL_DATA_STRUCT_HOST and returns the name. Static is enough because it reads only the struct it is given and the configuration-database singleton. Passing the struct rather than three bytes keeps the call sites short, and they all already hold that struct type. Returning a string, rather than filling a caller's settings object, means no caller's ProjectSettingCDC gets touched. That keeps what the port 3 comment was warning about. That comment now describes the helper, so I'll fold it into the remaining note about the static field. The base file needs a using for WindOINV3.ProjectDB, probably where ConfigurationDataBase lives.

Behaviour should not change. Creating the scratch object at the end of ReadData instead of the start makes no difference, because it was only filled after the fields were read. The static protocol fields still take whatever the most recent read produced, and I'm leaving that as it is. A test should load a record with known codes and check that protocol2 and LstCommunicationDriver[1].Protocol match what QueryProtocolString gives for those codes. The same check is worth running on ports 1, 3 and 4.